The procedure wrappers call `WrappedScript.Invoke` with a bare zero cast to `InvokeOptions`, in several spellings. Readers need comments to know this means "no options". I want every wrapper to state that intent plainly and the same way, with no change in runtime behaviour.

In this wrapper, `Invoke` fills the argument array, including the cloned `IvMrpCompileSubQtysTemP6` table plus `ReqId` and `DocNum`. It then calls `WrappedScript.Invoke` with `((Microsoft.Dexterity.Bridge.InvokeOptions)(0))`. A comment sits above that call only to explain that option 0 means no special invoke options.

The other wrappers write the same value in different ways: `(InvokeOptions)0`, `((InvokeOptions)(0))`, and even `(InvokeOptions)(0 | 0)`. Some explain it with a comment and some do not. The enum's named member `InvokeOptions.None` says this directly, so I use it everywhere. Once the call names it, the explanatory comment adds nothing, and I drop it.

The one thing to check is that `None` really is the zero value of `InvokeOptions`. If it is, the call passes exactly the same flags as before. A cast to a flags value would keep the magic number. A shared constant would add a name that nobody calls. The same edit goes into every wrapper file that uses the cast, including ones I don't touch here, so I still need a search for any that remain. A test should pin that `InvokeOptions.None` equals zero. It should also pin that invoking a wrapper still passes the same arguments to the script and copies values back into unanchored fields as before.